The database upgrade steps exist one by one, but there is no single entry point that reads the version stored in the database and runs the missing steps in order up to the version the program expects. Users on an old database have to rely on each step being called separately. I want one call that brings any older database up to date, shows its progress log, and clearly reports when a step fails. Also, two upgrade steps use a fixed C:\Seite-1 path, which breaks installations in any other folder. Those paths should follow the actual install location.

Right now the module has a private Datenbankversion field and a long series of Update_DBV2 through Update_DBV31 functions. Each one makes its schema change, writes its number into T00_DB_Version, and returns the version it reached. Nothing brings these together. Whoever opens an older database has to know which steps are missing and call them in order. That is the gap I want to close with one public function that returns the version reached.

The function first reads T00_DB_Version from T00_System through ACC_ExecSelect. If the select returns no row, I treat the version as 0. If the stored version is already at or above DBVersion, I return it right away. That way the normal startup path never opens Form_UpdateDB. Otherwise I show the form, log a line through AddLine saying which version goes to which, and loop while the version is below DBVersion. I pick the next step as the current version plus one, but never below 2, because there is no step 1. A database reporting 0 or 1 therefore starts at Update_DBV2.

I could have made each step call its successor, or written a fixed chain of If blocks. Both spread the ordering logic around. They also make it hard to stop cleanly in the middle. A Select Case driven by the version each step returns keeps the order in one place. It also stays honest about what each step actually did. The rule I rely on is that a step which does not get through returns less than its own number. When that happens I log that the update to that version failed and return -1. The caller then gets one unambiguous failure value instead of a partial version it might mistake for success.

The main edge case is DBVersion rising past 31 before a matching case is added. Then no case matches, the version stays the same, and the less-than check returns -1 with the failure message. So the loop cannot spin forever. I also call DBRec.Close whether or not a row came back. I still need to check that ACC_ExecSelect always leaves the recordset open, even with zero rows.

Separately, the step that creates the PDF-Dokumente research folder under Userdata and the step that sets T00_DashBoardBild both hard-code C:\Seite-1. I replace that prefix with InstallPath, which is probably already set at startup. I need to confirm it ends with a path separator, because I append "Userdata\..." and "System\..." directly. The folder creation keeps its current behaviour: a failure only shows an information box and the schema change still runs. Callers at startup probably have to switch to the new function and handle -1. That still needs a look in the other files.

A test should pin down four things. First, a database already at DBVersion comes back unchanged and the form is not shown. Second, a database at 0 or 1 begins with Update_DBV2 and ends at DBVersion. Third, a step that returns below its own number makes the function log the failure and return -1 without running later steps. Fourth, the folder and the dashboard image path are built from InstallPath rather than the fixed drive path.